The mixer interop structures give the sizes of their fixed-length string fields (the product name, the short names and the long names) as bare numbers such as 32, 16 and 64. A reader can't tell where these values come from or check them against the Windows mixer API. I want each size expressed in terms of the matching Windows header limit. The struct layouts and marshalling behaviour must stay exactly the same.

Right now the ByValTStr fields carry literal SizeConst values. szPname uses 32 in two places: the capabilities struct that has fdwSupport and cDestinations (probably MIXERCAPS), and the target part of the line struct. szShortName uses 16 and szName uses 64, both in the line struct and in the control struct. These numbers match the Windows SDK limits MAXPNAMELEN, MIXER_SHORT_NAME_CHARS and MIXER_LONG_NAME_CHARS. The plan is to reference those names instead of repeating the numbers, so that every field of the same kind shares one definition and a wrong value can't creep into just one struct. Attribute arguments need compile-time constants, so the names have to be const int fields reachable from these nested structs. I still need to check whether they are already declared in the class; if they are not, I'll add them with the values 32, 16 and 64.

The values must stay exactly as they are. ByValTStr counts characters according to the struct's CharSet, and any change would shift every field that follows and corrupt what mixerGetDevCaps, mixerGetLineInfo and mixerGetLineControls fill in. A test should pin down that Marshal.SizeOf for each of the three structs is unchanged. It should also check that reading real device, line and control names still gives sensible, untruncated strings.